The vBHXH WinForms project carries many `using` directives for namespaces that the code no longer uses, or that may no longer exist in the referenced libraries. This causes warnings or build failures and hides the real dependencies. Clean up the imports so the project builds against its current references.

This form in `vBHXH.Frm` imports a number of namespaces: `nhibernateHlp.NHibernateDAO`, `Excel`, `vBHXHHelp`, `globalData`, `nhibernateCor.HSO` and `nhibernateCor.HSO.BEN_BINH`. Nothing in the parts of the file I'm editing uses them. Some of these probably point at assemblies or namespaces the project no longer references. The same pattern appears across the project: `nhibernateCor.Dao`, `NHibernate.Expression`, `vBHXH.TroCap` and similar imports sit in many files. So I'm sweeping every file rather than fixing one. I'm deleting the directives instead of adding stub namespaces or restoring references, because nothing should depend on them.

The main risk is an ambiguity or an extension method. The bare `Excel` import could clash with `Infragistics.Documents.Excel` type names, so removing it may actually settle which `Workbook` is meant. I still need to confirm that no extension method or type in the body relied on a removed namespace. The imports I keep, such as `nhibernateHlp`, `sdenum`, `vBHXH.Utils` and the Infragistics ones, stay as they are. The test is a clean full build with no missing-namespace errors, plus a quick open of this form to check it still loads its grid and Excel export.